DS2 dictations recorded in standard play or long play are not treated as DS2. When a caller names the format or mode as DSS2SP or DSS2LP, it gets a value of its own that matches neither the DSS Pro format nor the SP or LP recording modes. So code that checks for DssPro, SP or LP does not see these files, and joining, splitting or taking up such dictations can go wrong. These names should mean the DSS Pro format and the SP and LP modes, and every other member should keep its value.

The file-format enum gives its real formats small values and lists extra names after them starting at A1 = 9. A1, A2, A3 and AWS take 9 to 12, so DSS2LP and DSS2SP end up as 13 and 14 and DSSShortDictationFile as 15. In the recording-mode enum, DSS2SP is pinned to 201 and DSS2LP follows as 202, then the DDS2_* names run on from 203. Both pairs are separate values that equal nothing else. A DS2 SP file is probably turned into these enums by name somewhere, for example from an AudioFormat such as DS2_SP. If so, it reaches code that compares against DssPro, SP or LP and drops into the default or unknown branch.

I want to make DSS2SP and DSS2LP aliases, the way the enum already treats DS2, Dds2, DSS_PRO and Pro in the format enum and DSS_SP and LPSQ in the mode enum. In the format enum both become DssPro. In the mode enum DSS2SP becomes SP and DSS2LP becomes LP. Taking the two names out of each run would shift the members after them, so I pin DSSShortDictationFile to 15 and DDS2_FL to 203. That keeps every remaining value as it is now, which matters if any of them is stored as a number or compared as one. I could special-case the two names at each place that parses them, but that spreads the fix around, and the alias pattern is already in use here.

There are trade-offs. Enum.ToString on an aliased value may now return either name, so any code that formats these enums for display or storage needs a look. Any stored 13, 14, 201 or 202 will no longer match a named member. A test should join and split DS2 standard-play dictations, requested as AudioFormat.DS2_SP, and check the resulting recording time and index marks.